Two leaderboard problems need fixing. After a player connects with Facebook, the country badge on the "Country Scores" button stays empty when it should show the player's flag. Separately, the world leaderboard breaks when it includes a player who signed in on this device in an earlier session. That row should show the player's name, but the board hits a NullReferenceException and the name does not appear. Both should work so the boards look right across repeated sign-ins.

The test harness attaches loadcountryimage to a "countryimg" object under "Country Scores", but nothing sets its loadnowimg. That probably leaves the component with nothing usable to load, so its UITexture never gets a mainTexture. In the harness I'll initialise loadnowimg to an empty string, and I need to check how loadcountryimage treats that value when it loads the flag after login. A test assertion should require that the single UITexture on "countryimg" has a non-null mainTexture after connecting. The other case looks like a bad lookup. fb_leaderboard keeps an FBprofile cache. When a world-score row belongs to a user who is not in the current session's cache, the name lookup probably dereferences null. The fix should fall back to the stored profile data or fetch the profile, and it should not simply swallow the exception. I need to check exactly where the name gets resolved.

For the test, I first save a 700 score as a second user, "Di Racer" with id 2001. Then I switch the profile file back to Ann, start a session with keepSave, clear FBprofile, log in, save 900, and load the world scores. The rows should read "Ann Driver" followed by "Di Racer", and the log must contain no NullReferenceException. Clearing the cache is what reproduces a fresh run on a device where someone signed in before.